On the profile screen, only the name and message edit buttons respond to taps. The team, user-code copy, player detail, friend request, mail send, bonus list and favorite buttons do nothing, although their handlers exist. Tapping "apply" in the friend-request confirmation dialog can also misbehave: the result dialog that the request opens can collide with the confirmation dialog while it is still closing. All of these buttons should work as the scene intends, and the friend-request flow should finish cleanly.

In Awake, ProfileScene builds a small pairs array of object name and handler name. It creates a child GameObject for each pair and adds a UIButtonMessage that targets the scene. Only two pairs are in it today, for name edit and message edit, so every other profile button has a handler such as OnTapTeamButton or OnTapMailSendButton but nothing that calls it. The simplest fix is to extend the same array with the team, user-code copy, player detail, friend request, mail send and bonus list pairs, so they follow the existing pattern. The favorite button is different. It is a serialized _favoriteButton that already exists, so I wire it directly with WireTaps. That is the helper the sibling scenes and windows use for real button objects, and it avoids putting a second, unrelated child into the loop. I should check that _favoriteButton is assigned before Awake runs, because a null there would throw.

Once the friend-request button is live, its confirmation dialog matters. Today the right button's callback runs while the dialog is still closing. RequestFriend then opens its own result dialog, which can clash with the one that is going away. Passing isDelayButtonEvent: true defers the callback until the close has finished. A test should tap each button and assert that the matching handler fires once. It should also confirm that after "apply" the result dialog appears and stays open.